The business-object base class and the shared database settings expose helper methods with short, meaningless names. Some names are reused for unrelated jobs: one name both loads a record and builds an inner-object data row, and another both runs a query into a table and looks up a description. Report classes such as SalesReport call these everywhere, so reading or reviewing load, save, delete, lock and query code means guessing what each call does. The helpers should have descriptive names that say what they do, used consistently across all business objects, with no change in behaviour.

SalesReport follows the usual business-object pattern. LoadRecord calls the base version and then djy(id, this). Save calls lxg(this). Delete returns djz(id, this). The edit path finishes with lxh(). EditInnerObject assigns InnerObjectDataRow from djy(new SalesReport[] { this }). The data-loading code formats the issue-date filter with DatabaseSettings.mhn(), fills a DataTable through lrm(sql, lxj(), transaction, ...), and for certain report types, including ZakazkyZisk, fills a column per row through another lrm overload that takes a connection, two resource strings and a Guid. None of these names says what the call does. Worse, the same name covers different operations, and only the argument types tell them apart.

The fix is to give each operation its own descriptive name. Adding comments, or adding readable wrappers beside the old names, would leave two names for one thing and would still hide the overloading. Splitting the overloads by meaning is the point. djy becomes LoadObject when it takes an id, CreateDataRow when it takes an array, and, in PriceListItem, LoadAttachments. djz becomes DeleteObject, or RollbackTransaction(bool) where it undoes a transaction. lrm becomes GetDataTable, GetDescription, or AddTrailingSeparator in the importer. lxg, lxh, lxj and mhn become SaveObject, ReleaseLock, GetConnection and GetSqlDateFormat. The StringResources.hic lookups stay as they are. I am renaming helpers only and leave resource keys alone.

The risk is mapping a call site to the wrong meaning. Because the old names were overloaded, every call has to be checked against its argument types, not renamed with a blind text replace. Calls written as this.djy(...) and plain djy(...) must both be found. The base-class definitions, DatabaseSettings, FilterSettings (imz becomes LoadStored), and every other BusinessObject subclass that calls these helpers all have to change together, or the build breaks. PriceListItem's comment still mentions lxq and djz(true) and probably needs updating to match. Other callers of lrm, mic and the remaining short names elsewhere in the project still need a look.

Since this is a pure rename, the first check is a clean build with no leftover references to the old names. Beyond that, tests should confirm that SalesReport load, save and delete still behave as before. The issue-date filter should still produce the same date format in the SQL. The per-row description column should still be filled for the report types that use it. Inner-object editing should still get a data row built from the single-element array.